The tutorial scene scripts use a timer field and handler named after the number "6.0". The name says nothing about what they do, and it is already wrong in places. One scene fires at 9 seconds and another at 7.5, yet both keep the same name. Readers have to work out that the field counts seconds since the loop reset and that the handler ends the red conflict highlight. The names should describe purpose rather than a threshold, and they should be consistent across the tutorial scenes. Behaviour must stay exactly the same.

In this script a float field `_6dot0` starts at 0 and is zeroed again in `Reset`. `Update` adds `Time.deltaTime` to it while it is below 6. On the frame it reaches 6 or more, it calls `At6dot0`, which turns `Arrow1` and `Arrow2` yellow. Because both the increment and the call sit inside the `< 6f` guard, the handler runs once per loop. The names simply restate the threshold. The sibling scenes show how poorly that holds up: Tuto4 waits 9 seconds and Tuto2 waits 7.5 seconds, but both still call the handler `At6dot0`.

I am renaming by purpose. The field becomes `_cycleTime`, because it is the elapsed time of the current tutorial cycle. The handler becomes `EndConflictHighlight`, which matches what the Tuto5 doc comment already says it does: the red conflict highlight gives way to yellow and the strength labels hide. I am not moving the shared timer into a common base class or helper, even though the same pattern repeats in every scene. That would be a structural change with its own risk, and this task is strictly about naming. The threshold values also stay literal in each file, because they differ per scene.

The rename has to cover every reference in this file. That includes the declaration, the `Update` check and increment, the reset in `Reset`, and the method itself. It also includes the comments in `Update` and above `ResetEnemyCard`, which mention the old names. The sibling scripts get the same treatment, including Tuto2's region name. Since `At6dot0` is private, it is probably not referenced by a `SendMessage` string or a tween `callWhenFinished` elsewhere, but I'll grep for the literal name to be sure. There is no logic change to test. A check should confirm that the highlight still ends once per loop at the same time after `Reset`.